The payback and guard moves (Substitute's decoy, Double Team's dodge, Rage, Bide) get their tuning numbers in two places. The PaybackMove class has named values for them, but the race simulator's move handling uses its own bare literals for the decoy's stamina cost and charges, the dodge odds, the rage burst count and speed, and Bide's base, per-hit and capped boost. Someone who retunes PaybackMove would see no change in races. The simulator should take these numbers from that one source, and current race behaviour must stay exactly the same.

Right now the simulator hard-codes these numbers. The "decoy" case takes F(5, 100) of StaminaMax, floored at zero, and sets DecoyCharges to 2. Rage sets RageLeft to 3. Bide caps BideHits at 3 and builds its percentage as 3 + 2 * hits. Evades rolls MoveRng.Next(3) and succeeds on zero. A rage burst adds F(4, 100) times the same-type factor. PaybackMove already declares DecoyCost, DecoyHits, RageBursts, BideMostHits, BideSpeed, BideHitSpeed, EvadeOdds and RageSpeed. Its doc comments describe the same rules, so the two copies can drift apart without anyone noticing.

The fix is to replace each of those literals with the matching PaybackMove constant in place, so the move code reads from the table. Every value I can check agrees with the literal it replaces: DecoyCost 5, DecoyHits 2, EvadeOdds 3, BideMostHits 3, BideSpeed 3, BideHitSpeed 2, RageSpeed 4. RageBursts is described as "three times", but I still need to check that its value really is 3 before relying on it. If every value matches, the swap changes nothing about how races play. That matters because seeded races have to replay identically. Evades in particular must keep calling Next with the same bound, or the MoveRng sequence shifts for everything after it. The surrounding sibling code already works this way: the drain's sleeper share now reads PaybackMove.DreamShare, and Hurt reads from StrikeShape. So constants classes are the pattern to follow, rather than reading the numbers from content data.

I'm deliberately leaving the other numbers in these blocks alone. These include the 400-tick screen and evasive windows, the F(125, 100) same-type factor, the F(130, 100) and F(120, 100) effect values, and the 60- and 40-tick durations. PaybackMove has RageSeconds, BideSeconds and ReflectShare, but I can't confirm here how they map onto ticks or onto the "half as hard" handling. Converting them could quietly change durations, so they probably belong in a separate, checked pass. Counter's return isn't in these blocks either, and CounterShare still needs a look where Counter actually resolves.

Some edge cases have to keep working after the swap. Bide with zero stored hits still gives 3%, and four or more hits still stop at 9%. Bide is still cleared before its boost is built. The decoy cost still floors stamina at zero. The comment above the Bide release still describes the rule correctly, so it can stay as written.

Tests should pin down the observable numbers, not the constant names. The decoy should cost 5% of max stamina and leave two charges. Rage should grant exactly three bursts at +4%, scaled by 1.25 when the move shares the racer's type. Bide should give 3%, 5%, 7% and 9% for zero to three hits, and stay at 9% above three. An evasion check with a fixed seed should dodge on the same rolls as before. A full seeded race should produce the same event log as it did before this change.